When the equipment hierarchy is configured with more than eight levels, this report shows the ninth and tenth level codes as blank, even though the equipment records hold values there. Users with deep hierarchies need every configured level filled in so the report matches the equipment register and rows can be told apart.

Today the equipment query selects only u.k1 through u.k9, navn and objid from utstyr. In the loop that builds each output row, r_def gets the level codes copied from r_Equip one at a time, each guarded by equipLevels, and the chain stops at k8 (equipLevels > 7). So k9 is fetched but never copied, and k10 is never fetched at all. Any k9 or k10 column in the output table probably stays DBNull. The WELDEBEX report has the same gap for k10 only and gets the same fix for it, so I keep the two reports consistent.

I extend the select list with u.k10. Then I continue the existing pattern with equipLevels > 8 for k9 and equipLevels > 9 for k10. I keep the guards instead of copying every level unconditionally, because r_def probably only has a kN column when equipLevels is high enough, and writing to a missing column would throw. I still need to check that this file's column setup really adds k9 and k10 under matching conditions. I also need to check that utstyr has a k10 column in every supported database. A test should use a ten-level configuration and confirm that k9 and k10 are filled from the equipment record. It should also confirm that with eight or fewer levels the output is unchanged and nothing fails.